The shared master-table base class exposes its core members under opaque names: the static table instance, the id-keyed row dictionary, the JSON row-parsing hook, the table-path hook, the record-binding call and the typed field reader. Every master table, including the union (faction) table, story chapters, story correlations and characters, has to use these names. This makes the loaders hard to read and easy to get wrong when adding a table. I want these members to have descriptive names everywhere they appear, with no change to how any table loads, keys or returns its data.

In UnionMaster, the parsing override CGFLPJMLKNC deserializes a top-level JSON array and builds one UnionMaster per record. It adds each row to GINDJFDGICB under the decimal text of UnionId. The path override KEALOPIKNOJ prefixes the key with "card/". The constructor calls FAJPLCNAFAE on the record and then pulls each column with OHKLMINIGFA<T>, for example "mst_union_id", "sort", "main_color" and "sub_color". GetAllBySortField and GetAllBySortOrder copy OENLOOLKOLA.GINDJFDGICB.Values and sort them with CompareBySort. Nothing in this flow is broken. The problem is that none of these names say what they are, so each subclass reads as noise.

The fix is a straight rename of the base members to names that describe their roles: the static instance becomes Table, the dictionary RowsById, the parse hook ParseRows, the path hook GetTablePath, the binding call Bind, and the field reader ReadField. I could instead add well-named aliases on the base and leave the old members in place. That would leave two names for the same thing and invite mixed usage. The override names also have to match the base declaration exactly, so the aliases would not help the two overridden hooks anyway. A single rename across the base and all subclasses is cleaner.

This rename has to land in every subclass together with the base, or the build breaks. Each protected override stops matching, and each static access through the instance and its dictionary stops resolving. StoryChapter, StoryCorrelation and CharacterMaster all override or call these members, and other master tables probably do too. I still need to search the whole project for these identifiers, and also for any string-based or reflective lookups of them, which a compile would not catch. UnionMaster and CharacterMaster reach the static instance unqualified through the generic base, while StoryChapter and StoryCorrelation qualify it as MasterTable<T>. Both forms need updating.

Behaviour must stay identical, and the edge cases stay as they are. A non-array payload leaves the parsed list null, and a duplicate id still makes the dictionary Add throw partway through a load. Rows are still keyed by id text such as "3". List.Sort is still unstable, so unions with equal Sort values keep their arbitrary relative order. MainColor and SubColor are still assigned only when the colour string parses. The comments that describe these points stay accurate after the rename, and I only touch identifiers, never logic or column keys.

A test should load a small JSON array of union records and check four things. Rows must be retrievable by id text. The sort accessors must return rows in ascending Sort order. The path hook must turn "12" into "card/12". A record with a missing or malformed colour must leave that colour at its default rather than white. Similar load-and-lookup checks for the story and character tables would confirm that each override still wires up after the rename.